Error notifications across the GUI components each hardcode their own display duration, written as 10 * 1000, 10000 or 10_000. Adjusting how long error toasts stay visible means hunting down every literal. We want one shared default duration that all these notifications use, so changing it is a single edit.

In Home, the ShellAPI load failure raises a Radzen NotificationMessage with Duration = 10 * 1000. Other components (UploadStep, Connectivity, ValidationStep, Request, Logs, Overview and both InstallationStep classes) do the same with 10000 or 10_000. The values are all ten seconds, but nothing ties them together, so a later change could easily miss one. I'll add a constant in the PelneNia.DORMETOR.GUI.Domain namespace and point every Duration assignment at it. Each file then needs a using for that namespace.

I'm choosing a constant over a helper that builds the whole NotificationMessage. The summaries and details differ from call to call, and a factory would be a wider refactor than this calls for. Since the value stays ten seconds, users should see no difference. A test could simply assert that the constant equals 10000, so behaviour doesn't drift silently. I should still search the rest of the project for any leftover hardcoded durations.